The shared members for a throwable object's starting position and its left/right position lock are misspelled as InitPositon and FixeRightLeftPosition. Every actor that uses them carries the typos, which makes the code harder to read and search. They should read InitPosition and FixRightLeftPosition everywhere, and behavior should not change.

In this class the constructor stores InitPos into InitPositon, and OnStart copies that value into Position. Both throw paths set IsFlying true, IsTaking false and FixeRightLeftPosition false before they place the body relative to the player. The misspelled members are probably declared on a shared base class, because several enemy and item files assign them the same way. One of those files also sets FixeRightLeftPosition to true in its collision handling. So the rename has to happen at the declaration and at every use in one step. A partial rename would not compile.

I rename the members themselves. I do not add correctly spelled aliases that forward to the old names, since that leaves two names for one value. The declaration and any remaining references in files I haven't opened still need a look. Nothing else should change. The positions, velocities and flag values stay as they are, so the useful checks are a clean build and unchanged spawn and throw behavior.